The list-reordering and drag-and-drop helpers in NGUI are called as static utilities with the target passed first, for example NGUI.MoveUp<ListItemTimeline>(innerListBox) or NGUI.GetParent<ListBoxItem>(source). Across the plugin editors this reads backwards and clutters the code. The same helpers should be callable directly on the object they act on: the list box, the item collection or the dependency object. Behaviour must stay exactly the same, including move up/down enablement, drop marker placement, manual sort on drop, and double-click detection, so the editors read more naturally and are easier to maintain.

This timeline editor uses the NGUI helpers throughout. It uses CanMoveUp and CanMoveDown for command enablement, and MoveUp, MoveDown, MoveToTop and MoveToBottom for the executed handlers. GetParent<ListBoxItem> resolves the row under the mouse for double-click, DragOver and Drop. DrawDropMarker shows where a drag will land, ApplyManualSort performs the reorder, and GetSelectedItems feeds copy/cut, the drag start and the position assignment loop. Every one of these is a static call that takes the target as its first argument. They all work. The only problem is how they read: the object being acted on is buried in the argument list instead of leading the expression.

The fix I'm going with is to make the helpers extension methods by marking the first parameter of each with this. Then every call site can read innerListBox.MoveUp<ListItemTimeline>() or ListItems.ApplyManualSort(...). I prefer this to adding instance methods on the list box type. innerListBox exposes a Dragging property, so it is probably a custom subclass, but GetParent works on any DependencyObject and ApplyManualSort works on a collection, so pushing these into one class would not cover them. Extension methods keep all the logic in NGUI and change only the syntax callers use. The old static form also keeps compiling, which softens the migration.

Extension methods only work if NGUI is a static, non-generic, top-level class. I still need to check that before adding this to the signatures. Each calling file also has to have NGUI's namespace imported; these files already call NGUI by its bare name, so that is probably already true. The paragraph container editor, the consent editor and the text slider editor use the same helpers, including FindItemInListBox. They all need the same rewrite, and there are probably more call sites elsewhere in the project to find.

One edge case deserves care. (e.OriginalSource as DependencyObject).GetParent<ListBoxItem>() looks like it could throw when the cast yields null. It does not, because an extension call compiles to a static call, so null is passed in exactly as before. GetParent's existing null handling decides the result, and the item != null checks after it stay meaningful. DrawDropMarker is called here with one argument, DrawDropMarker(null), while other editors pass false explicitly. That only compiles if the position flag already has a default value, and that default needs to stay when the this modifier goes on. Generic type arguments such as <ListItemTimeline> still have to be given explicitly, because they cannot be inferred from the receiver.

The surrounding logic stays as it is. In DragOver the marker goes below the target when index > control.DragIndex. In Drop, ApplyManualSort gets visualParent >= control.DragIndex. Hovering over a dragged item still clears the marker. After DoDragDrop returns, the marker is cleared and Dragging is reset. The alternating Right/Left position assignment still iterates GetSelectedItems in the same order.

Tests should show that nothing changed in behaviour. CanMoveUp and CanMoveDown should report the same enablement at the first, last and middle positions and with no selection. Each move command should produce the same ordering for single and multiple selections. GetParent on a null source should return null without throwing. Dropping below and above the drag origin should place items on the side the marker showed. GetSelectedItems should return items in the same order, so that copy output and alternating positions stay stable.